The service hard-codes a Windows backslash when it builds its working folder path and when it checks whether a file lies inside that folder. On Linux or macOS, files land in the wrong place and the containment check misbehaves. Both should work on any platform.

After CheckAndCreate, the constructor appends a literal "\\" to pathDir, and IsInsideFolder adds the same literal to the full base path when it is missing. On Windows this is correct. On Unix, a backslash is an ordinary filename character, not a separator. So pathDir + name produces a sibling file with a backslash in its name instead of a file inside the folder. The prefix test in IsInsideFolder then compares against a base ending in a character that real child paths do not contain.

I'll use Path.DirectorySeparatorChar in both places, so Windows behaviour stays byte-for-byte the same. Path.Combine at each call site is another option, but callers probably rely on pathDir already carrying a trailing separator, and keeping that contract is less disruptive. The trailing separator in IsInsideFolder still matters, because it stops a sibling such as "public2" from matching "public". I call the string overload of EndsWith, so I convert the char with ToString().

A test on a Unix runner should confirm three things: pathDir ends with '/', a file created under it is reported as inside, and a same-prefix sibling folder is rejected.